The private helper that tests a line segment against a rectangular box has a name that says nothing about its purpose. Anyone reading the snapping code has to open the method to learn what it does. It should have a name that states its job, with no change in behaviour.

The method `pickle` takes `BoxMin`, `BoxMax` and two segment endpoints. Its own comment says it is a parametric test of a segment against the box, and it returns an int. In the snapping loop, the code walks `ptArray` from index 1 to `iNodeCount - 1` and calls it on each consecutive pair against `WinMin`/`WinMax`. A return of 1 sets `bSnapped` and `bFound`. The name `pickle` hides all of this, and its origin is unclear. I am renaming it to `SegmentInBox`, which matches what the comment describes and how the caller reads the result.

This is a pure rename. The signature, body and return convention stay as they are. The method is private, so only calls within the same class can use it. I still need to search the class for every reference to `pickle` and update each one so the code keeps compiling. No test is needed beyond a successful build, because the snapping results must stay exactly the same.